The print helpers in the ToPrint code name their print-mode parameter prType_预览_打印, the same as one member of the printType enum. This makes comparisons like prType_预览_打印 == printType.prType_预览_打印 confusing. The parameter should get a neutral name across all print helpers, with behaviour unchanged.

Several print entry points take a printType parameter named prType_预览_打印. Among them are print_入库单, print_采购打印, print_销售单, print_销售打印 and print_收付款. That name matches the enum member printType.prType_预览_打印. So in print_销售打印 a check reads prType_预览_打印 == printType.prType_预览_打印, which looks like it compares a constant with itself. A parameter name that suggests one fixed mode, while the value can also be prType_直接打印, is misleading. I am renaming the parameter to prType everywhere and leaving the logic as it is.

I could rename the enum member instead. But it is probably referenced in many places, and callers compare against it, so I rename only the parameter, which stays local to each method. Every use inside the bodies has to follow: the forwarding calls, Frm_PrintBase construction, the (int) casts passed to LoadDataFromMIS_Page, frm_PrintReport, and the branch conditions. Callers pass these arguments by position here, so they are unaffected. Any named-argument callers elsewhere still need a check. Nothing should change at runtime. A build plus one preview and one direct print of a sales form is enough to confirm that.